The parameters of SetRects are named areaX, areaY, areaW and areaH, as if they were a position and a size. The values are passed straight on to CreateTextAreaFunc. The names should say what those values really are so callers don't misread them and pass the wrong arguments.

SetRects takes a page number, the page and view rectangles, and four doubles. It forwards them unchanged to JawsPDFEditorAccessControl.CreateTextAreaFunc on the cached PDFEditorDocPage. It then narrows the returned Rectangle into the short ref outputs x, y, w and h. Naming the doubles areaX/areaY/areaW/areaH suggests a position-and-size pair. That invites confusion with the x/y/w/h outputs, which really are a position and a size. I take the four inputs to be the left, top, right and bottom edges of the text area, and I'll check that CreateTextAreaFunc's own parameter order and meaning agree before I commit.

I'm renaming the parameters to left, top, right and bottom and passing them through in the same order. Behaviour doesn't change, so no call site needs editing. Callers that use named arguments with the old names would break, so those are worth a quick search. The check worth adding is one that passes known edges and asserts the resulting x/y/w/h, so any real width-versus-right mismatch in callers shows up.